In XSL-FO layout, `leader-length` and its `.minimum`, `.optimum` and `.maximum` parts have no effect. A rule leader keeps its default length. An absolutely positioned `fo:block-container` also ignores `top`, `left`, `right` and `bottom`. Both attributes are parsed, but the formatter never applies their values.

Leaders should take the length the document asks for. Absolutely placed containers should sit at their stated offsets while the normal flow continues as if they were absent. Documents that rely on these properties lay out wrongly today.

In the leader code, the formatter loops over the element's attributes and switches on `item.Key.Id`. It uses literal codes: 2978 for the combined length, 2980 and 2981 for two single bounds, and 2979 for the third. The position code works the same way: it switches on `entry.Key.Id` with 2990, 4455, 5613 and 618 and calls `ApplyPosition` with the matching edge. These numbers do not match the Ids the attribute objects carry. The Ids are 423 for leader-length, 424 for maximum, 425 for minimum, 426 for optimum, 429 for left, 669 for right, 820 for top and 127 for bottom. So no case ever fires, everything falls to `default`, and the leader range and the offsets stay at their defaults.

A `switch` needs constant labels. I could rewrite each branch as an if-chain against objects like the `Names2` members, but that reshapes two hot loops. I will keep the switches, put in the correct Ids, and add a comment naming each property so the next reader can check them. The order of the leader cases, the NaN guard (`length == length`) and the rule that a later attribute overrides an earlier one all stay as they are. I will also reword the comment that refers to "type 2978".

Tests should pin the visible results. A rule leader with `leader-length="100pt"` should run 100 pt, with "B" after it. A block-container with `top="300pt"` and `left="200pt"` should place its text at that offset from the region corner. The following block should flow directly under "Before".